When the local OCR splits an English word on a line that begins with a double quote (a local reading of "\"hel lo world" against a cloud reading of "\"hello world"), the split-word merger should still join the halves. Quoted dialogue and citations are common in OCR'd text, so this matters.

PostOcrEnglishSplitMerger.Merge takes the local OCR text, the cloud text and an English dictionary, and returns a result whose Output should carry repaired words. I suspect the leading quote stays attached to the first fragment, giving "\"hel". Joining it with "lo" would give "\"hello", which probably fails the dictionary check, so the merge never happens. I am not yet sure whether the fix belongs in how tokens are split or in how punctuation is trimmed before the lookup, so I still need to read the merger's tokenization before changing anything.

Whatever the cause turns out to be, the fix must keep the quote in the output rather than drop it. I will pin the behaviour with a test that uses a small case-insensitive dictionary holding "hello" and "world". The test feeds the merger "\"hel lo world" against "\"hello world" and expects the Output to be exactly "\"hello world". Checking the exact string makes sure the quote survives and the join actually happens. I will add it beside the existing spacing-repair tests.